The KeyboardInputField used by the built-in keypad exposes members whose names say nothing: its content-type enum is called `b`, the integer, decimal and positive-only checks are `bw`, `bx` and `bv`, and the "text row" switch-off is `vz()`. Anyone reading the input-mode setup or the number validation has to open the class to understand it. The members should carry names that state their meaning, and keypad behaviour must stay exactly the same.

Right now, this file chooses a TouchScreenKeyboardType for each input mode and, when a keyboardInputField is present, puts a matching value of the enum `KeyboardInputField.b` into its `y` field. The values are Standard, PositiveIntegerNumber, IntegerNumber, PositiveDecimalNumber and DecimalNumber. NumberEntry reads the same information back through `bw`, `bx` and `bv` to decide whether integers or decimals are parsed and whether negatives are rejected. There is no bug here. The cost is readability: `b` gives no clue that it is the field's content type, and the boolean names hide which one means "positive only". I am renaming the enum to `ContentType`, the three properties to `AcceptsIntegers`, `AcceptsDecimals` and `IsPositiveOnly`, `vz()` to `DisableForText()`, and the row's `cs` field to `KeyboardInput`. I am leaving `y` alone for now so the change stays a pure rename with a small footprint.

The enum member names and their order stay the same, so any serialized value in scenes or prefabs should still map to the same entry. Unity stores the enum by its integer, not by its type name. Every reference has to change together: the assignments in this file, the NumberEntry checks and comment, the InputRow field, and the `DisableForText` call in the row setup. It is still worth searching for any reflection or string-based lookups of the old names. A test should confirm that each mode sets the expected ContentType, and that NumberEntry still rejects negatives for the positive types and still accepts integers or decimals exactly as before.